In the received radio (TRS) list dialog, choosing a row as the customer fills the order panel with the radio number, not the customer's phone number. The customer phone field should get that row's mobile number. Choosing the driver should keep working as it does now.

Today the selection handler in dlgTRSList always raises SelectEvent with r["TRS_NO"], whatever intType is. For a driver (types 1 and 3) that is correct, because the radio number is the driver's ID. For the customer case (intType 0), the receiver treats strTRSNo as a number to look up. So the customer telephone field ends up holding the TRS number instead of the caller's phone. The fix that touches the least is to pick the column by type: "MOBILE" when intType is 0 and "TRS_NO" otherwise. The row still goes along as r, so subscribers that read other columns keep working. I also update the delegate comment so type 0 now says it carries a phone number. I could instead have every subscriber dig MOBILE out of r, but the event argument's meaning should match its use. One open point is that a row with an empty or null MOBILE will pass an empty string. The panel's handler probably has to treat that gracefully, and I still need to check it.

A test should simulate a received TRS_RECEIVE, open the list, and focus the row for that number. Then btnCust_Click should put the expected mobile number into txtCustTel (with hyphens ignored), and btnDriver_Click should still resolve the driver's name into txtDriverName.